Two gaps in the data access layer. Reporting list queries on SQL Server block behind writers' locks, so screens stall while long updates run. Callers need a way to ask for a list read that does not wait on locks. On Oracle, readers already never wait, so nothing should change there. Separately, code that runs a single write and wants it committed at once has to open, commit and roll back a transaction by hand every time. Callers should be able to ask for immediate commit on the execute call itself. Both options stay off by default, so existing callers are untouched.

Right now `ObterLista<T>` sends `sqlCommand` as given. Under the default isolation on SQL Server, its reads wait on rows that other sessions hold locked. `Execute` only runs the command in whatever transaction it is handed. It never commits, so callers who want a single committed write repeat the `IniciaTransacao` / `FazCommit` / `FazRollback` pattern themselves.

For the no-lock read I want a `bool asNoLock = false` at the end of the `ObterLista` parameters. The alternative is adding WITH (NOLOCK) table hints, but that means parsing and rewriting each FROM and JOIN in arbitrary SQL, which is fragile. Changing the session isolation covers every table in the query. When `IsSqlServer()` is true, I prefix SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED. I take the command's trailing whitespace and semicolons off so I don't emit ";;". Then I append a reset to READ COMMITTED so the pooled connection isn't left dirty for the next user. That reset assumes READ COMMITTED is the connection's normal level, which I should confirm. The prefix only makes sense for text commands, so passing `asNoLock` with a stored-procedure `commandType` needs a look. On Oracle the flag does nothing, and the interface doc says why.

For the commit I add `bool commit = false` to `Execute`. When it is set, `Execute` hands off to a private `ExecuteComCommit`. If the caller passed a transaction, that method runs the command in it and commits it. That finishes the caller's transaction, including anything done earlier in it, and the parameter doc has to say so. On failure it does no rollback, since the caller owns that transaction. With no transaction, it opens one through `IniciaTransacao`, commits on success, and on any exception calls `FazRollback` and rethrows. The inner calls back into `Execute` leave `commit` at its default of false, so there is no recursion loop, and they keep the existing error monitoring and `BeltaroException` wrapping.

Both new parameters go last, so positional callers keep compiling. `IBancoDados`-style interface declarations must get the same signatures and docs, and any other implementations or test fakes probably need updating too. Tests should pin down several things. On SQL Server the text sent is exactly the prefix, the trimmed command, and the reset. On Oracle, or with the flag off, the command is unchanged. A trailing semicolon doesn't double up. With `commit` and no transaction, a failing command is rolled back and the exception still surfaces. With a supplied transaction, it gets committed.